Several pieces of game state are lost or wrong across sessions. Engine, transmission and wheel upgrades are saved and read back as levels, but a fresh garage still drives like a stock car with stock wheels. Coins from a watched video are not saved, and a failed video result still pays out. The crystal count carries over into a new run, so the portal can already be open. The interstitial ad component also needs to exist on non-Android builds. Purchases and rewards should persist, and each run should start clean.

When the garage starts, it reads EngineLVL, WheelLVL, ColorLVL and the other levels from PlayerPrefs into its fields, but nothing passes them on to the car's CarControllerV2. EngineTorque, maxSpeed and the wheel transforms stay at their defaults until the player buys something again. UpdateCurrencyText adds currencyAwarded to coins without checking success and never writes the new total back. crys_portal.crystal is static and is only reset to 0 in the tests' constructor, so the test suite hides the fact that a restarted scene keeps the old count.

In the garage load, right after the levels are read, I will apply them to the car: the torque for engine levels 1 to 3, maxSpeed for transmission levels 1 to 3, and the matching wheel transforms for wheel levels 1 and 2. The wheel objects change only when WheelLvl is above 0, so a car with no upgrades is left exactly as it is. I could instead rely on the code in the buy handlers, but those only run when the player makes a purchase. A new garage must rebuild the car from saved data. In UpdateCurrencyText I will check success and save coins. I will reset crystal in crys_portal.Start rather than in test setup, because the real bug is about a scene restart. The interstitial class also needs to compile everywhere, so only its AdMobAndroid calls stay behind UNITY_ANDROID.

The tests should check several things. After buying all three upgrades and starting again, the car should have torque 150 and maxSpeed 80, and wheels1FL should be its front-left wheel. Only the wheels1 objects should be active. The coins PlayerPrefs key should read 3 after the video, and a failed OnV4VCResult should leave coins at 3. A new start should show crystal 0/6 with the portal hidden. The portal test must now set crystal after start.